The solar panel tool in the roof construction plug-in shows its cursor, but clicking on a roof does nothing: no panel is created. A click on a roof crease should place a solar panel there, owned by that roof and on its foil. A click elsewhere should create nothing.

Right now the solar panel tool only sets up its SolarPanelCursor in Initialize. It has no handling for a confirmed point, so a click goes through the base behaviour and never produces a BaseSolarPanel. The base TransferPoint probably resolves the crease under the point, since InsertionRoofCrease, ValidPosition and currentPoint come from it. I still need to check how it fills them. I'll override TransferPoint, call the base first, and bail out with Tool.Result.DEFAULT when there's no crease or the position is invalid. Otherwise I create a BaseSolarPanel with the registered base properties, move it to currentPoint, add it as a child of the crease's ParentRoofElement, and insert it into the document on the roof's foil with the undo text. Making the panel a child of the roof, rather than a free element, keeps it tied to the roof that carries it.

The test builds a pitched rectangle roof and activates the tool through the category's tool handler. A click at (20, 20) lies off the roof and must create no panel. A click at (5, 5) must create exactly one panel, and its Parent must be the single BaseRoofShape.